The PlantaPress measurement page carries its own copy of the plumbing every VisuPress page needs: access to the application and main window, master data, general settings, the visualization mode, the current connection manager, and the main-window and element wait screens. That copy can drift from the other pages, and it ties the page to a page type that is specific to PlantaPress. I want the page to take this plumbing from the common application page like the other pages do, and keep only what is truly PlantaPress: its insole connection manager and its translations. Users should see no change in behaviour.

Today PlantaPressPageBase derives from VisuPressPageBase and builds its own application context. It casts Application.Current to VisuPressApp and reaches the main window's business logic through it. It forwards CurrentMasterData, CurrentMasterDataCollection and GeneralSettings to the app. It holds CurrentMasterDataMode and a notifying CurrentVisualizationMode that defaults to None, and it exposes both the PlantaPress connection manager and the app's CurrentConnectionManager. It also has the wait-screen helpers: the main-window wait screen with a cancel callback, a message change for it, and an element wait screen placed over a part of the page, guarded by a ManualResetEvent. Next to these sit a lock and flag for hiding element wait screens and an IsChangingConnectionManager flag. The constructor sets the page type to PlantaPressMeasurement.

None of this is specific to PlantaPress, and that is the problem. Every page that works with a connection manager and master data needs the same members. Keeping a private copy here means a fix to wait-screen handling or to master-data access must be made twice. The PlantaPress-only page type also makes the page look different from the others to anything that switches on the type.

So I am changing the base class to VisuPressAppPage, the shared application page, and deleting the duplicated members. The page type becomes the general Measurement. What remains is what only this page knows. ConnectionManager becomes an override that returns VisuPressApp.PlantaPress_ConnectionManager, so the base must declare it virtual or abstract. I am adding a TranslationResourceName of "PlantaPressMeasurementPage" so the page still finds its own strings now that its type no longer names it. I still need to check how the shared page expects that name. It is written without override, so it must not quietly hide a base member of the same name. Another option would be to keep the members and only mark them as shadowing the base ones. That keeps two copies alive and defeats the purpose.

The risk is in code that used the removed members by name. The Measurement view class derives from this base and uses CurrentVisualizationMode, CurrentMasterData and ConnectionManager. It probably also uses the wait-screen helpers, the element wait screen fields and IsChangingConnectionManager. Each of these must exist in the shared page with the same name, signature and accessibility, or it must be renamed at its call sites. The protected backing field m_CurrentVisualizationMode and WaitforFinishShowingElementWaitScreen need a look if derived code touches them directly. The main-window wait screen went through TackMainWindow, and the shared helpers should reach the same screen. The initial visualization mode must stay None, and changes to it must keep raising property-changed events so the bindings still update.

Outside this file, anything that compares against PlantaPressMeasurement has to move to the general value. The enum member itself may go or stay depending on other users. Overlay screens such as the record-handling and tara screens are becoming shared screens in the VisuPress namespace, so the page's code that opens them needs to follow.

A test should pin down a few things. The page reports the Measurement page type and the translation resource name "PlantaPressMeasurementPage". ConnectionManager returns the app's PlantaPress connection manager, not whatever manager is current. CurrentVisualizationMode starts at None and raises a change notification when set. Showing or changing an element wait screen with a null control returns without error. Master data and general settings set through the page reach the application object.